When I pick a project in the booking entry and then open the address list to choose an address, my project choice is gone when I return. It jumps back to the first project. The project chosen before the address list should stay selected, so bookings don't land on the wrong project unnoticed.

In the Activated handler I call CreateProject and then give cbxProjekt, cbxProjektSplitt and cbxProjektFilter fresh copies of project.liProject as DataSource. Resetting the DataSource moves each box back to its first entry. Activated fires again when the form regains focus after the address management, so every return wipes whatever project the user picked. I still want to rebuild the list on activation, because projects may have changed meanwhile. So I read SelectedItem from all three boxes before CreateProject and assign it back after rebinding. Each box keeps its own list copy, so restoring one box leaves the others alone.

If a remembered project no longer exists, assigning it probably just leaves the default selection. The null case on a first activation needs a look. The booking form's Activated handler and the journal and other report handlers have the same pattern and need the same treatment. The booking form's load also needs separate list copies, so the boxes stop sharing a position. A test should select a project in cbxProjekt, check that cbxProjektSplitt stays at index 0, go through the address dialog, and assert that the project is still selected afterwards.